When the background listen loop on the World connection throws, the exception goes unobserved. Callers never learn the connection is lost, and pending requests hang. A listen failure should stop listening, fail any waiting requests, and signal disconnection so the app can react.

Today both Connect (when listenAsync is true) and ConnectAsync start ListenAsync() and discard the returned Task. If the loop faults, say on a socket error or a read timeout, the exception lives only inside that task. Nothing resets _continueListen, pending senders keep waiting, and Disconnected never fires. I want to attach a fault-only continuation at both call sites. It routes the base exception to a single handler, which clears _continueListen, calls FailPendingRequests with a "Connexion au World perdue" message plus the exception text, and raises Disconnected with the exception. A continuation fits better than wrapping the loop in try/catch because it covers any escape from ListenAsync, and the call sites stay fire-and-forget.

ConnectAsync also never set _listenAsync. I'll set it to true there so the flag matches reality, the same as when Connect is given listenAsync. Whatever reads that flag probably needs a check. A test should fault the listen loop and confirm that pending requests fail with the message and Disconnected fires exactly once.